The micro-core's module tree exposes several areas only as plain generic modules, or not at all. Global settings, catalogue levels, object types, products, property bases and individual accounts have no typed entry points on it. So callers cannot read a settings section by name, level language attributes for a level and language, a product by catalogue number, an object type by name, or an account by username, provider or personal-data holder. Each of those reads should be reachable through the existing accessors, such as core.GlobalSettings and core.Catalogue.Levels.Level, so every call passes parameters the same way.

Right now MicroCoreModule builds a tree of grouping classes. `GlobalSettings` and `Language` are bare `BaseModule` instances. Under Catalogue, `LevelsModules.Level` is a `BaseModule`. `ProductsModules` has `ProductBase`, `ProductAssignments` and `ProductPropertyRefinement` but nothing for a single product. `PropertiesModules` has `Property`, `PropertyTextValue` and `PropertyGroup`. The Bases group has `BaseModule`, `ISObject` and `Nest`. `AccountsModules` only wires up `AccountGroup`. None of these nodes has a method for the reads the business layer now needs.

Callers could call `ReadObjectByValues` with a procedure name and loose values. But then every caller has to know the parameter order, including the account reads, where the encryption flag and key name must follow the search values. I'd rather keep that order in one place. So I'll add small `BaseModule` subclasses: `GlobalSettingsModule`, `LevelModule`, `ProductModule`, `ISObjectTypeModule` and `AccountModule`. Each has narrow, named read methods that pass the procedure name through. Then I'll change the property types and constructors so the tree hands out these subclasses. Because each one derives from `BaseModule`, code that already uses `core.GlobalSettings` or `Catalogue.Levels.Level` only through `BaseModule` members should keep compiling. `PropertyBase` has no special reads yet, so a plain `BaseModule` is enough there. `Language` stays a `BaseModule`.

There are a few details to get right. The level read fills a `BaseData` that the caller keeps. It should copy `Data` across only when the result is `RESULT_STATE.FINISHED`, and leave the caller's object alone otherwise. It should also return the state either way. The object-type reader is named `ReadISObjectTypeByname` with a lowercase "n". The reason for that spelling is unclear to me, so I'll leave it as it is. The account parameter orders also differ between methods. In the username read, the flags come before `outData`, while in the provider and personal-data-holder reads they come after the procedure name. Callers have to follow the signatures exactly.

There are other changes to make. This file needs a using for `Quaretix.InShop.MicroCore.Catalogue.Levels`. `GlobalSettingsModule` sits in the root namespace, and the Bases and Products namespaces are already imported. Whether the accounts namespace is already in scope still needs a look. The business-layer code that will call these reads, including the exchange-config loading that wraps XML read errors in `EXmlReadExchangeConfig`, probably has to be updated to use the new accessors.

Tests should check the following:
- Each new accessor (`Bases.ISObjectType`, `Products.Product`, `Properties.PropertyBase`, `Accounts.Account`) is non-null after the core is built.
- `GlobalSettings` and `Level` are of the specialised types.
- Each read method forwards its values to `ReadObjectByValues` in the documented order.
- The level read copies data on `FINISHED` and leaves the target untouched on any other state.